The pet shooting code in PetBullet is hard to read. In LookEnemy, a local variable has the same name as the class's target field, so the reader has to parse `this.target` against the plain `target` to tell them apart. In the burst loop, a fixed offset is named as if it were random. I want the names to say what the values are, with no change in how the pet aims or fires.

LookEnemy builds a flattened vector from the pet to the enemy and stores it in a local called `target`. That local hides the `target` field, so the expression needs `this.target.transform.position` to reach the enemy, and then `target.Normalize()` and `Quaternion.LookRotation(target)` work on the local. The logic is right, but it is easy to misread, and any later edit that drops the `this.` would read the local instead of the field and fail to compile. I'll rename the local to `direction`. Then the field can be referenced as plain `target`, and the vector's name matches its purpose. The flattening is unchanged: both y components stay at zero, so the pet still only turns around the vertical axis. A zero-length direction is handled exactly as before.

In the firing coroutine, `randpos` is a constant `(0, 2, 0.75)`. The only randomness in the burst is the `Random.Range` on `newpos.x`. I'll call it `shotOffset`, because it is added to the spawn origin and subtracted from the aim point. Both uses in the `Shoot` call have to be renamed together. Both renames are local to their methods and nothing outside them refers to these names. No behaviour changes, so there is nothing new to test beyond confirming it compiles and the pet still faces and fires as before.